When a focus pulse on a marker is started a second time, its ring never hides again and the animation is left running. Every Start should end the same way the first one does: the pulse stops and the marker gets the hidden container class.

In FocusCircleAnimation.Start, the first call creates the Show scheduled item and also schedules Stop at animationShowTime + AnimationHideTime. With the defaults that is 100 + 150 = 250 ms. Later calls take the else branch, which only resumes the existing animation and reschedules Show. Once the first Stop has fired, a restarted pulse has nothing to stop it, so running stays true and the ring stays visible. I want to move the Stop scheduling out of the null check so it happens on every Start. An alternative is to reuse a stored Stop item and resume it, but scheduling a fresh one next to the Show reschedule is simpler. If Start is called again before the earlier Stop fires, that earlier Stop may end the new pulse early. That case probably needs a look but is outside this fix. I'll add a test that starts the pulse, runs 60 frames, starts it again, and runs 60 more frames. It asserts that running is false and that the marker carries BaseMarkerVE.MARKER_CONTAINER_HIDDEN.